The tube handling in the unfold module doesn't match what section detection produces. Detection tags a part as a round, square or rectangular tube. The "compute unfold" toggle for tubes and the quotation check for whether a tube may be unfolded test against a different set of product templates, including a corner/angle profile, so detected tubes can be skipped. Meanwhile, unrelated profiles can be swept in. Tube parts should be recognised consistently everywhere: exactly the round, square and rectangular tube templates that detection assigns. That keeps the tube switch and quotation unfolding correct.

This file has two places where a part counts as a tube by comparing `pdti.SelectedModel.IdProductTemplate` with `DraleRix.GetInfos.GetIDProductTemplate(...)` for three `PRODUCT_NAME` members: `PIPE`, `CORNER` and `RECTANGULARTUBE`. The first is the pair of loops over `lSavedData`. It returns early if any tube already has `ComputeUnfold` equal to `bComputeUnfold`, and otherwise sets that flag on every tube. The second is the quotation eligibility condition guarded by `SettingsManager.CanQuotationUnfoldTube()`. Next to it sits a separate `CanQuotationUnfoldOthersProducts()` branch for `RECTCORNER`, `FOLDINGCORNER` and the other profiles.

Section analysis elsewhere assigns `_iIDProductTemplate` from `ROUNDTUBE`, `SQUARETUBE` and `RECTTUBE`, and `ROUND` for solid bars. So the template a detected tube carries is probably not one of the three this file checks. `CORNER` in particular reads like an angle profile, not a square tube. The result is that the tube toggle and the tube quotation rule can miss real tubes and catch the wrong part.

The enum is being reworked so that the tube templates are named once: `TUBE_ROND`, `TUBE_CARRE`, `TUBE_RECTANGULAIRE`, plus `ROND` for the solid round. The detection code switches to those names. The right fix here is to compare against exactly the same three members the detection code assigns, so producer and consumer cannot drift apart again. I considered adding `ROUNDTUBE`/`SQUARETUBE`/`RECTTUBE` next to the existing names. I rejected it because that keeps a second, ambiguous vocabulary for the same templates, and it leaves `CORNER` wrongly counted as a tube.

The structure stays as it is: the two loops, the early return, the setting checks and the "others" branch with `RECTCORNER` and `FOLDINGCORNER` are untouched. One consequence needs checking. A part whose template is the old `CORNER` no longer qualifies through the tube setting. I need to confirm whether such a profile is meant to be covered by the "others" list or by another path. I also want to know whether any of `PIPE`, `CORNER` or `RECTANGULARTUBE` still map to distinct templates that saved data may carry.

Because the enum members are renamed, every other user of the old names has to move too. That includes the detection code already mentioned and probably UI or export code that branches on tube type. Once the old names are gone from the enum, the compiler will flag any reference I miss. `GetIDProductTemplate` itself probably needs a look, to be sure each new member resolves to the intended template id.

For tests, I want a detected round, square and rectangular tube section each to end up with a template id that the compute-unfold toggle recognises, so that toggling flips `ComputeUnfold` on them. With `CanQuotationUnfoldTube()` true, each of the three tube kinds should be eligible for quotation unfolding. With it false, they should not be eligible unless the other setting covers them. A solid round bar tagged `ROND` and a corner profile should not be treated as tubes by either check.